The path helpers in NetCommand are harder to read than they should be. GetTempPath and GetStorePath each call System.IO.Path.GetTempPath() up front and then overwrite the result straight away. The comment in GetTempPath explains this as a value being "replaced." FlashStore builds a null local only to return it. I want these methods to state plainly what they do, with their results unchanged.

Right now both GetTempPath and GetStorePath set inipath to System.IO.Path.GetTempPath(), then immediately reassign it from a user-scope environment variable ("temp" or "diskstore"). So that first call is dead work. The real fallback to GetTempPath() only happens inside the null branch. The comment in GetTempPath describes the variable as replacing "the default read just above," which documents the wasted read rather than the rule. I'll declare inipath directly from System.Environment.GetEnvironmentVariable and move the 预设路径 note onto the fallback call, since that is where the default actually comes from. The GetTempPath comment gets reworded to describe only the lookup, the fallback and the appended backslash. GetStorePath's comment already says "same rule," so it only needs the dead line gone.

I am not touching the else branch, so the trailing-backslash handling, including a value that already ends in one getting a second, behaves exactly as before. This is purely a readability cleanup. FlashStore collapses to returning null directly, which is the same result. No callers need changes because signatures and outputs are identical. A test should set and unset each user variable and check that the returned paths match the current behavior. That covers the unset case falling back to the system temp path and the set case getting a backslash appended.